When the updater gives the camera a static address, the network configuration it writes on the camera always uses network 192.168.1.0 and gateway 192.168.1.254, whatever address the user typed. A camera put on any other subnet ends up with a network and gateway that do not match its own address. The network and gateway should follow the subnet of the chosen camera IP. Separately, when the update file cannot be found, the form is reset from a background worker rather than from the UI thread. Resetting the form's controls should happen on the UI thread.

In setupStaticIP the address line already uses cameraIPaddress.Text, but the network and gateway lines are hard-coded to 192.168.1.0 and 192.168.1.254. I take the subnet prefix from the camera address: everything up to and including the last dot. Then I write that prefix plus "0" for the network and prefix plus "254" for the gateway. The netmask stays 255.255.255.0, and that is what makes a last-octet prefix correct. If the address has no dot, LastIndexOf gives -1 and the prefix comes out empty. The address field probably validates its input, but I still need to check that.

The file-not-found branch shows a MessageBox and then calls resetProgress straight from the worker's thread. That changes the button and the combo boxes off the thread that created them. WinForms may let this pass quietly in a test run, so it doesn't always fail. I want to wrap the call in this.Invoke with a MethodInvoker so the reset runs on the form's thread. I use Invoke and not BeginInvoke because the method returns false right afterwards, and the reset should be done before that.

For the tests, I want assertReset to catch any thread violation as well as checking the final state. Before clicking update_camera_button, the run helper clears a list and hooks the button's TextChanged to record Thread.CurrentThread.ManagedThreadId. assertReset then checks that the list is not empty and that every entry equals the test thread's id. The button's text changes during a run and again when it resets to "Update Camera", so the list should fill up. assertReset has to stop being static to read the instance list. The list is cleared on every run, so ids from an earlier test can't leak in.

In the successful-update test, I read the interfaces file the fake camera writes under scratch/fs/etc/network. I build the expected prefix from the cameraIPaddress control the same way the form does. The test asserts "network <prefix>0" and "gateway <prefix>254". The helper picks a camera address of .7 or .8 on the PC's own subnet, so this checks a real derived value, and not the old constant unless the PC happens to be on 192.168.1.